Across the LSharpScript UI view classes, every component lookup in `__LoadComponet` wraps `GetComponent<T>()` in an explicit cast to the same type T. The cast does nothing, adds noise, and has to be kept in sync with the generic argument by hand. These bindings should be plain generic lookups, with the same fields and paths bound to the same component types.

Right now `__LoadComponet` in this view assigns `bg_title`, `bg_close`, `ad`, `ad_Text`, `CaishenShow`, `caishen` and `zhoujie` from `transform.Find(path).GetComponent<T>()`, and each call is prefixed with `(T)` for the same T. The generic `GetComponent<T>` already returns T, so the cast is redundant. It also makes the lines longer and is easy to get out of step if someone changes the generic argument but forgets the cast. The same pattern appears in the other LSharpScript views, including ones that use `LSharpListContainer`, `LSharpListSuper` and `RectTransform`. I'll clean them all up the same way so the binding code looks uniform.

The fix is to drop the leading cast and keep the generic call. I'm not switching to the non-generic `GetComponent(typeof(T))` with a cast, because that would go the wrong direction. Each Find path and generic type argument stays exactly as it is, including the odd `UnityEngine.UI.Text >` spacing in the `ad_Text` line, which still compiles. Behaviour should not change: a missing child still throws on `.GetComponent`, and a missing component still gives null. Since the result type is the same, there is nothing new for a test to check beyond the project compiling. At most, a smoke test that opens each panel should confirm the fields still bind.